The message-dispatch code in FAT.Application.Messages still uses the older pattern of checking a type with `is` and then casting separately. This makes the code wordier and does the type check twice. It should be tidied into modern C# idiom, with no change in behaviour, so it is easier to read and maintain.

In MessageContract.Equals(object) the code first tests `obj is MessageContract`, returns false if that fails, and then calls the typed Equals with `obj as MessageContract`. In the dispatch loop it tests `viewModel is UIElement` and then casts `(UIElement)viewModel` to reach its Dispatcher. Both places check the type twice. Pattern matching with a declared variable does the test and the binding in one step. For Equals that lets the whole body become a single expression. I prefer that to keeping the `as` and adding a null check, because the pattern form already returns false for null and for any other type, just as the old guard did.

The ordering stays the same. UIElements still get BeginInvoke on their own dispatcher, and everything else is still queued on the ThreadPool. A test should confirm that Equals is false for null and for an object of another type, and true for an equal contract. It should also check that UI receivers are still invoked through their dispatcher. The other files in this cleanup probably get the same treatment and still need a look.